When a project uses the cut-off normalization method and an area has a history of square-area changes, each change shows up in the normalized area history one month late. An area recorded as 1000 from January 2023 and 2000 from July 2023 should be normalized as 1000 for January through June and 2000 for July through December. Instead, each value is credited from the following month. This skews every per-area figure built on the normalized history, so each month should carry the area that was actually in effect during it.

The cut-off processor groups the area history items by month before walking from the first group's key to the end month from DateHelpers.GetEndDate. The grouping key is x.PeriodMonth.Add(1), not the item's own PeriodMonth. An item effective on 1 July is therefore probably filed under August, and areaStartMonth, taken from the first group's key, begins a month after the earliest effective date. For a change dated on the first of a month, I can see no reason for the shift. The area is in effect that month, so the key should be the item's PeriodMonth unchanged. That is the whole correction in the processor.

I could instead move the effective dates back a month before they reach the processor, or offset the months when results are written. Both would leave the odd key in place and spread the compensation elsewhere, so fixing the key at its source is cleaner. Other code that reads the normalized rows may have learned to expect the shifted months. That still needs a look, but nothing in this work relies on it.

The test should pin down the boundaries, not just that a row exists. I build a project with ReportJobTests.MakeProject, switch its settings to NormalizationMethod.CutOff, and save two AreaHistoryItem records for the single area: 1000 effective 1 January 2023 and 2000 effective 1 July 2023. Then I run a RecalculateAreaJob and read back NormalizedAreaHistoryItem for PeriodMonth_Id 202301 through 202312, in order, as one concatenated string. The expected result is exactly twelve entries, 1000.0 for months below 7 and 2000.0 from month 7 on. That covers three cases: January is present at all, June still carries the old value, and July already carries the new one. Like its neighbours, the test runs inside the domain and reports failures through an "error" value, so that value is asserted null first.